The web page's assets get their client ids only by matching the asset-store id against items already in the current list. Any asset the list doesn't hold yet gets 0, even though it could be registered in the current database. The page should get, for each asset, the id it has once registered there. It should get 0 only when the asset cannot be registered.

Right now RegisteredTempMemoryDB grabs GD.PL.getArray() up front. For each AssetId in module.ids it finds the first item whose AssetId equals a.id and whose Guid is non-null. It returns a.id paired with item.Guid.id, or 0uL when there is no match. So the answer depends entirely on what happens to be loaded in the list. An asset that exists in the asset store but isn't in the list always reads as 0.

UploadRelatedFunction.GetAssetStoreUri already does the registration work and returns an (id, assetId) pair. I'll use that in place of the list lookup. Because it's async, the synchronous Select becomes an async lambda inside Task.Run. That lambda awaits each asset in turn and collects the tuples, and the nested Task<Task<...>> signature stays as it is. I keep the awaits sequential rather than firing them all at once, since concurrent registrations into the same database probably aren't safe to assume. The first tuple element now comes from the returned id, not a.id. I need to check that GetAssetStoreUri gives back the asset-store id there and returns 0 on failure rather than throwing. A null module still yields an empty list. A test should cover an asset that is absent from the list but registrable and expect a non-zero id, plus one that can't be registered and expect 0.